The box section component's local names don't match what they hold. The section name is called `type`, and the first two dimensions are called `width` and `depth`, while the other section components speak of height and width. I'd like the names fixed so the code reads the same way across the section components, with no change in behaviour.

Today `SolveInstance` reads input 0 into a variable called `type`, even though it is the section's display name. It then reads inputs 1 and 2 into `width` and `depth` and passes them, in that order, as the second and third arguments to `SolidRectangleSection` or `HollowRectangleSection`. The neighbouring components are being brought in line too: circular moves to `name`, T, I and angle move to height/width/thickness naming, and shell moves to `id`. Under that scheme the first dimension here is the height, so I rename to `name`, `height` and `width`. I keep the argument order and the input indices exactly as they are, so any definition already wired to this component produces the same section.

Reordering or reinterpreting the inputs would break existing files, so I avoid that. The logic stays the same. A zero or negative `wallThickness` still yields a solid rectangle, and a non-positive `wallThicknessY` still falls back to `wallThickness`. The registered input parameter names and descriptions probably need a look, so the UI labels agree with height-then-width. A test should pin input 1 to the constructor's second argument and input 2 to its third, for both the solid and hollow cases, and check the Y-thickness fallback.